Favourite effects are saved to and loaded from FavEffects.xml in the app data folder. When that file is malformed, or writing it fails partway, the file stream stays open. A later save or load of the favourites can then fail, probably without any visible error. Both saving and loading should always let go of the file, whether or not the XML step succeeds.

Today Save opens a FileStream and calls writer.Close() only after xml.Serialize returns. If serialization throws, the handle leaks. Load is worse. reader.Close() sits after xml.Deserialize inside a try whose catch swallows every exception and returns null. A corrupt or truncated file therefore leaves the read handle open until finalization. Save opens the same path with FileMode.Create and write access, and that probably fails against an outstanding handle. Save is likely reached from a Dispose path, so that failure would surface at shutdown.

For Save I wrap the stream in a using block, which disposes it on any exit. The existing Close inside the block is redundant but harmless. For Load I hoist the reader declaration out of the try and close it in a finally. This keeps the current catch-all behaviour, where any failure yields null. The Close already on the success path means the stream may be closed twice, which FileStream tolerates. A test should load a malformed FavEffects.xml, expect null, and then confirm that Save can overwrite the file straight away.